The scene builder can only make lobby buttons and data labels for the existing CR lobby. The FreeRun online match (FreeRun3 and FreeRun4) needs its own lobby, built from that match's button-event and data-reader components and their name enums. Copying the helpers for each match would be wasteful. I want one way to build a lobby button or data label for either match, with the same sprite, caption and reader wiring. Player-list labels must still get their twenty status rows. The CR lobby's scenes must come out exactly as they do today.

Today `LobbyButton` takes a `Lobby` name and an optional `Data` value. It adds a `UIImageButton` and a `CRLobbyButtonEvent` with `mButtonName` set, then a "ButtonNull_2" sprite and a caption label. It adds a `CRLobbyDataReader` only when the data is not `Data.Nil`. `DataLabel` adds a `CRLobbyDataReader` to an empty label. It adds twenty "PlayerStatusLabel_" children only when the data is one of `PlayerList`, `PlayerListInGame` or `WWPlayerList`. Everything here is hard-wired to the CR component types and enums. The FreeRun lobby probably uses `LobbyButtonEvent` and `LobbyDataReader` instead, keyed by their own `ButtonName` and `DataName` enums.

I'll make both helpers generic over the button and reader component types, and take `System.Enum` for the name and data. The two component families probably share no base type or interface I can constrain on. So I set `mButtonName` and `mData` by reflection with `GetField(...).SetValue`. The other option is duplicating each helper per match, which doubles the code for a one-line difference. Reflection has a cost. If a component lacks the field, `GetField` returns null and the build throws. If the enum's type doesn't match the field's type, `SetValue` throws. Both failures are loud, at scene build time, which I accept. "No reader" becomes `null` rather than `Data.Nil`. The old non-generic signatures stay as thin wrappers, with `LobbyButton`'s mapping `Data.Nil` to null, so existing CR call sites don't change. The player-list test becomes `ToString().Contains("PlayerList")`. This still matches all three CR values, and it should match whatever the FreeRun enum calls its lists. It would also catch any future name that merely contains that text.

Tests should check that the CR lobby still gets `CRLobbyButtonEvent` and `CRLobbyDataReader` with the right values, and no reader when the data is Nil. They should check that a FreeRun lobby button carries the right `mButtonName`, and that a FreeRun player-list label gets its twenty rows.